The Options dialog has no header band telling the user which page they are on or what it is for, unlike our other dialogs. Each page should show its own title and description at the top, with the page list and page still laid out cleanly below.

Today the Options form docks the page list on the left at 160 wide and a scrolling page panel filling the rest, in a 640 by 520 client area. Selecting an OptionTab swaps its Page into the panel and nothing else. I want this form to show the same information band that dialogs like the sound recorder and spelling dialog get from BaseDialogForm. Here the band's Title and Content come from the selected tab's Title and Description, so the header follows the selection instead of holding fixed text. I add 40 to the height, making it 560, so the pages keep their room under the band.

The catch is dock order. The band probably docks to the top, and the list must sit under it, not run the full height beside it. So I bring the list to the front before the page panel. That makes the band claim the top first, then the list takes the left, then the page fills the rest. How the band is set up in the base class still needs a look.

When nothing is selected, the handler returns early and the header keeps its last text. Until the first selection, it shows whatever default the base class has. A test should check that selecting each tab updates the title and description, and that the list's top edge sits below the band.